On map 1, walking into the right edge of the map goes wrong: the player does not stay standing on the ground there, and cannot reliably walk back left. The player should stop at a fixed limit just past the map width, keep the same height, and be able to walk away normally.

Holding right at the end of map 1 should leave the character standing still at the boundary. Today the character probably passes a point where the ground lookup no longer finds floor under them, so cy drifts (they drop or snap). They can also end up stuck, unable to turn and walk back. I still need to look at the horizontal movement and ground-collision code to see exactly where cx against pxw is handled. The test fixes the resting position at pxw + 8, so both the clamp and the ground check have to agree on that limit, rather than only one of them stopping movement.

The test loads map 1, skips the story and zeroes njCount, as the story tests do, so leftover state doesn't interfere. It records cy and places the player at pxw - 30. It holds right for 30 frames, then asserts that cx is exactly pxw + 8 and cy is unchanged. It then holds left for 30 frames and asserts that cx is below pxw - 50, with cy still the same. This pins the clamp value, shows that nothing vertical changes at the edge, and shows that leaving the edge works.